The same steps appear word for word in several UI tests. One set makes another player set up a guild and puts the run's player in it as a member. Another set places a defence monster on a defence page and pays for it. Each copy has to be fixed separately when the server or the UI changes. The tests should share one version of each setup.

In this social test, and in a raid test, the same five lines run after booting to town. They create another Device.Player and call "guild/set_up" with fixed arguments, "Early Larks" among them. Then they look up that guild on the server, add the own player to its members, and call SetGuild with GuildMember and the current time. The building-menu and guild tests share a second copy-paste: the defence-slot taps through groups_, slots_, list_, SlotMenu and decideButton_, then the price window's yes. Both sets belong on Device, which already holds Server and the tap/field helpers. Device.JoinOthersGuild returns the other player, because the tests keep using it. Device.setDefenceMonster takes the page as a MonoBehaviour so that both defence UIs fit.

The helper looks up its own player from the config UserId, just as the tests did. Each test can keep its own `own` lookup because it still needs it. Behaviour should not change. The existing social, raid, building-menu and guild tests should still pass with the same assertions, and that is the check.